In the marketplace deletion loop, the list of tasks collected for `DeleteVako` is named `temp`. That name says nothing about what the list holds, so the code is harder to read and maintain. Rename it so the intent is plain, and keep the behaviour exactly as it is.

Right now the code groups `artikelList` by whether `UVariant.IsSuppressed` reports the item as suppressed. For each group it builds a local list called `temp`. It checks suppression again per item, and items that end up in the else branch are added to `temp`. `DeleteVako(artikel, temp)` is called only if the list is non-empty, so the overridable method never gets an empty list. Nothing is actually broken. The only trouble is that `temp` hides the list's purpose: these are the tasks that go to deletion. I'm renaming it to `tasksToDelete`, and the same cleanup runs through other marketplace files, where `tmp`, `temp` and `erg` get descriptive names.

This is a pure local rename, so the grouping, the per-item check, the `Count > 0` guard and the `DeleteVako` call stay the same. I'm leaving the grouping and the suppression logic alone on purpose. The variable is local, so no callers or overrides of `DeleteVako` need to change. A test should still pin down that `DeleteVako` is never called with an empty list, and that only items that reach the else branch are passed to it.